The group lookup control in DorleVel still calls the old Miderex-named framework API: the Miderex global, DB-global, DB-user and convert helpers, the MiderexConnection type, and the DorleVelGlobal dialog helpers. The shared framework now exposes these under Arb-prefixed names, and the sibling lookups for materials, cost centres and customers are moving to them as well. Until the group lookup matches, the plugin does not build consistently against the renamed framework. Its behaviour must not change: the same card form, the same error codes, the same restriction of non-admin users to their own group's parents, and the same report GUID fallback.

Today the group lookup sets up its table and field names, then in execute(MiderexConnection) it resets the card fields, stores the connection, and checks whether the user can view "card_groups". It then runs and applies setDefaultGroups. The new-card and show-card handlers open the "card_groups" dialog through DorleVelGlobal, passing MiderexGlobal.frmMain. Failures are logged through MiderexGlobal.addError with the codes DorleVel802 and DorleVel800. setDefaultGroups only acts for users who have IsShowAccountOnly set and are not admins. It defaults Where to IsView = 1, and when the user's GroupGUID is not the all-zero GUID it adds a subquery on dbo.funGetParentGroups, quoting the GUID through MiderexDBConvert. getReportGUID falls back to the user's GroupGUID when nothing is selected.

The need is purely a naming change. The framework classes are being renamed from Miderex to Arb, and the plugin-level helper becomes ArbPluginGlobal. The other lookup edits are being moved over in the same sweep, so this file has to follow. Otherwise it refers to types that no longer exist once the old names go away. I am keeping this a one-to-one substitution: MiderexDBGlobal becomes ArbDBGlobal, MiderexDBUser becomes ArbDBUser, MiderexDBConvert becomes ArbDBConvert, MiderexGlobal becomes ArbGlobal, MiderexConnection becomes ArbConnection, and DorleVelGlobal becomes ArbPluginGlobal. The error codes stay as they are, because they identify call sites and are not framework names.

The cost-centre and materials edits also swap old constants for new ones. One swaps a form-name constant for ArbPluginConst.cardCostCenterID, and another compares against ArbGlobal.nullGUID. I could do the same here for "card_groups" and for the zero GUID that appears three times. I am not going to. This file uses literal strings rather than a renamed constant, so nothing is forcing the change. Swapping the literals would also mean checking that nullGUID has exactly the same string form that GroupGUID is compared against. That is worth its own careful step, not a rename sweep.

Edge cases are mainly about equivalence. The Arb classes have to expose the same members: getFieldName, getFieldNameLatin, isView, IsShowAccountOnly, isAdmin, GroupGUID, quotedGuid, frmMain, and showDialogForm/showDialogFormName with the same signatures. If quotedGuid formats the value differently, the funGetParentGroups subquery would break silently, so that probably needs a look. Callers that pass a connection into execute need their types updated too, and the using directives elsewhere are already moving to ArbDBClass and ArbDBConvert.

For tests, the file needs to compile against the Arb assemblies. A restricted non-admin user with a non-zero GroupGUID should still get the parent-groups subquery in Where. An admin, or a user without the restriction, should get no added filter. getReportGUID should return the user's GroupGUID and set GuidValue when the selection is the zero GUID, and return the selected GUID otherwise.